The generic object-to-T conversion in Helper fails when T is an enum and the value arrives as a plain number, such as a boxed int or long from saved data or reflection. It should return the matching enum value. Separately, ObjectIsOnLayer should also be callable as gameObject.ObjectIsOnLayer(mask).

The conversion first returns obj unchanged when it already is a T. Otherwise, when obj is IConvertible and T is assignable to IConvertible, it calls Convert.ChangeType. Enums implement IConvertible, so an enum T takes that path, and ChangeType from an int to an enum type throws an invalid cast. The fix is a branch before the IConvertible one: when obj is not null and T is an enum, return Enum.ToObject(typeof(T), obj). That call takes any integral value or another enum and maps it through T's underlying type. I keep this branch separate rather than special-casing inside ChangeType. A null obj still skips it and falls through as before.

Enum.ToObject does not check that the value is defined, so an out-of-range number gives an undefined enum value instead of an error. A string obj probably throws here, and that still needs a look. Tests should cover a boxed int and a boxed long converting to an enum, one enum type converting to another, and non-enum types still going through ChangeType. Making ObjectIsOnLayer an extension on GameObject keeps the existing static calls valid.